In the settings popup's Awake method, the local arrays are named `btn` and `text`, even though each one holds every Button or Text component found under the popup. The name `text` is especially misleading: it reads like a single string and is easy to mix up with a Text component's own `text` property. I want these locals renamed to plural names that say they are collections, so the method reads clearly. Behaviour must not change at all. The same buttons and labels are hidden, and the same debug output is logged.

Awake logs a marker and collects every Button under this popup's game object, inactive ones included, into an array named `btn`. For each button it logs the name. It then compares the name against a fixed set: Button_Save, Button_Load, Button_Facebook, Button_Google, Button_Suppot, Button_CheckProcess and Button_GDPR. Any match has its game object deactivated. Next it collects every Text component into an array named `text` and deactivates Text_ver, Text_UserID_Value and Text_UserID the same way.

The problem is only naming. `btn` is an abbreviation in the singular for something that holds many buttons. `text` is worse, because in code about UI Text components it looks like the string property of one label. Writing `text[i].name` next to a possible `texts[i].text` invites misreading. Plural names, `buttons` and `texts`, state plainly that these are collections and make the indexing read naturally.

I am keeping the scope to a pure rename. The code invites bigger cleanups. The Button_Facebook check appears twice. Every branch does the same SetActive(false), so the names could become a lookup set. The debug logs are noisy. "Button_Suppot" looks misspelled, but it has to match whatever the object is named in the scene or prefab, so I can't change it safely from here. Each of those cleanups carries its own risk or needs its own check, and mixing them into a rename would make the change harder to review. The duplicate Facebook check does nothing harmful, since deactivating twice is idempotent, but I'm not tidying it now.

Both arrays are locals declared inside Awake, so nothing outside the method can refer to them. I need to update every use inside each loop: the Length bound, the log calls, the name comparisons and the SetActive calls. I must not rename the loop variable `i`, change any string literal, or touch the `true` argument that includes inactive children. The project should be searched for nothing else, because these names are method-local.

No new test is really needed for a rename. If there is a play-mode check for this popup, it should still confirm that after Awake every listed button and text object is inactive and the others keep their state. Compiling cleanly is the main guard against a missed occurrence. The logged lines should come out identical in content and order.